Coins and bills on channels above 8 always come back disabled when the device's settings are read, even after they were enabled and written. The enabled state of every channel, including 9 and up, should survive a write and a read, so users do not lose settings.

When reading, this loader picks the mask byte correctly: the one at H_COINS_MASK or H_BILLS_MASK for channels up to 8, and the byte after it for higher channels. The bit, though, is still tested with 0x80 shifted right by Channel - 1. For channel 9 and up that shift is 8 or more, so the tested value has no bit inside a byte and IsEnabled always ends up false. The position has to be taken within the chosen byte, so I take (Channel - 1) % 8. For channels 1 to 8 this gives the same value as before. The sibling loader that reads HBuffer has the same fault and needs the same fix.

The write side has a matching problem. When it packs Units into a byte, it shifts by the absolute index i instead of i - start, so units in the second byte are never written. I fix both sides together, because a round trip only works if they agree. A test should enable coin and bill index 9 (channel 10), write, clear them, and read back. It should check that they come back enabled and that index 8 stays disabled.